The RS41 decoder's status and frame parsing uses misleading local names. The eight ASCII characters at offset 61 are the sonde serial number, but the variable holding them is called `burst`. Byte 69, read in tenths of a volt, is the battery voltage, but it is held in `fustatus`. Anyone reading or debugging this code has to reverse-engineer what each value means. The related raw status parser also names the frame counter as if it were a position. I'd like these locals to say what the values are, with no change to what the decoders return.

Both decoding paths in this decoder read the same leading fields. One builds a `SondeStatus` once the status block CRC at offset 57 passes. The other, `TryDecodeFrame`, builds a full `SondePacket` after three CRC checks. Each reads an ASCII string from bytes 61–68, trims trailing nulls and spaces, and requires at least six alphanumeric characters. It calls that string `burst`. It then reads byte 69 divided by ten into `fustatus`. The string is passed as the first argument of `SondeStatus` and `SondePacket`, the sonde identifier. The byte-69 value goes in the slot the comment and the companion parser treat as battery voltage. The names are unclear and have nothing to do with what the values carry, so they mislead anyone comparing this code with the RS41 frame layout.

I'll rename `burst` to `serial` and `fustatus` to `battery` in both methods. That makes them match the vocabulary of the raw status parser, which already uses `serial` and `batteryVoltage`. In that parser, `framePosition` holds the little-endian counter at bytes 59–60, not a position, so I'll rename it `frameNumber`. That matches the `frame` local here. The other option is to leave the names and add comments. But the names would still contradict the comments, and the values flow straight into constructor arguments where a wrong name is easy to misplace. A rename costs nothing at runtime.

The behaviour must not move at all, including edge cases. In the status method the `> 25` check still maps to null. In `TryDecodeFrame` the battery value is passed through with no range check, and the raw parser's `< 0.1 or > 25.0` rule stays. Those differences are real, but reconciling them is a separate decision, so I'm not touching them here. The alphanumeric and length checks, the argument order, and the speed and satellite sanity limits all stay as they are. I also need to make sure the new `serial` local doesn't collide with anything else in `TryDecodeFrame`'s scope. Nothing in that method appears to use that name.

Since only locals change, no callers need updating. Existing tests should pass unchanged. Still, it's worth having a test that feeds a CRC-valid frame with a known serial and byte 69. It should assert that the serial appears as the identifier and the voltage equals the byte divided by ten. A second case with byte 69 above 250 should assert that the status path reports the battery voltage as null.